Objects that hold per-phase values (doubles, booleans, complex numbers) can be written out with BinaryFormatter, but reading them back fails because the classes cannot be rebuilt from the stream. Saved data that contains them must load again. Separately, the phase average gives a non-number when no phase is counted; it should give 0 instead.

PhaseDouble, PhaseBoolean and PhaseComplexDbl each have a constructor that calls the base constructor and then SetAll with an initial value. The base class probably is a keyed collection that supports serialization (likely a Dictionary over ePhase) and can take a SerializationInfo and StreamingContext. BinaryFormatter looks for that two-argument constructor on the exact derived type. None of the three classes declares one, so deserialization throws. I'll add a private constructor with that signature to each class and pass both arguments to base(info, context), with an empty body. It must not call SetAll, because the keys and values come from the stream and SetAll would overwrite them. Private access is enough, since the formatter finds it through reflection. Any other derived phase types probably need the same check.

The averaging method divides rSum by iCount. When nothing is counted, that is 0 divided by 0, which gives NaN. NaN then spreads into later calculations. I'll return 0 when iCount is 0 and keep the plain division otherwise.

Tests should round-trip each of the three types through BinaryFormatter and check that every phase value comes back. A second test should check that the average is 0 when no phase is counted.